Fight roles now carry their kind as the integer role type from FightRoleInfo, with Player and Robot values, instead of the old RoleType enum. The avatar setup code still compares against RoleType.Real and RoleType.Virtual, so it no longer matches what roles carry. Robots must still be built as virtual (never the host), and skins must still be used only for real players in co-op battles. Picking a free effect camp must also try only real camp values.

Today the builder uses role.roleType == RoleType.Virtual (and never for the host) to decide whether a non-host role is virtual. Both skin decisions check role.roleType == RoleType.Real together with StageManager.Instance.IsCoopBattle(). Since roleType now comes from FightRoleInfo as an int, these checks should cast FightRoleInfo.RoleType.Robot and FightRoleInfo.RoleType.Player to int, just as the robot flag elsewhere compares against (int)FightRoleInfo.RoleType.Robot. I am keeping one mapping instead of a local translation enum, so the meaning of "robot" stays in step across files. The host rule is unchanged: a host role is never virtual, whatever its type says. Both skin paths must change in the same way, or one would quietly stop using skins.

The free-camp search walks from EffectCampType.Shadow up to Max with i++. That only works if the camps are consecutive numbers. The camps appear to be single-bit values, so stepping by one would test in-between numbers that are no real camp. I will double the value each time with i <<= 1 instead. This relies on Shadow being nonzero and Max being a higher bit; I should check that in the enum, because a zero start would never move. Tests should check these cases: a robot non-host becomes virtual, a robot host stays local, skins apply only to Player roles in co-op, and the search returns each bit camp in turn, falling back to ShadowEtc when all are held.